writeToUart reports success even when it fails. When a finish token is given and the device never sends it, the method still returns true, so callers go on as if the command was acknowledged. If the write to the serial port throws, the exception escapes with the port still open and the reader thread still running. A failed buffer discard can also leave the port open. The wanted outcome: writeToUart returns false when the write fails or the expected token does not arrive, and the port is always closed on these failure paths, so later calls start clean.

Today writeToUart sets the static _continue flag, and if finish_token is non-empty it starts a thread running ReadFor. It then writes the data, waits up to 500 ms for that thread and aborts it. With an empty token it writes and sleeps 500 ms. After that it clears the buffers, and two catch blocks return false. Otherwise it ends with a plain return true. So it ignores whether ReadFor ever saw the token. The success field that ReadFor probably sets is never consulted here. It is also never reset, so a token seen on an earlier call could leak into a later one.

My plan is to reset success to false next to the _continue reset, before any reader thread starts. The method will return true for an empty token, or else the value of success. Empty-token writes keep their current meaning, since nothing is checked for them. I could make ReadFor return a value instead, but the thread lambda already works through shared fields. Resetting and reading the field follows how the other read method returns success, and it keeps the change small.

For the write itself, I'll wrap _serialPort.Write in a try on both branches. In the token branch the reader thread is already running, so I abort and join it before closing the port. Closing first would leave ReadFor touching a closed port. I log through mLog with a timestamp, as the other failures do, and return false. In the first buffer-clearing catch I'll also close the port before returning. I'll leave the InvalidOperationException catch alone, because that case probably means the port is already closed. In the read method, DiscardInBuffer can throw before Close runs, both in its exception handler and in its normal path. Putting Close in a finally keeps the port from staying open. The handler still rethrows as before.

The test should check three things. The exact bytes still go out with an empty token and it returns true. With a stub that replies "OK\r", writeToUart with token "OK" returns true. With a silent module it returns false, yet the bytes still arrive at the other end. That last case is what the old code got wrong.